Today the decoders' output is only checked in a generic sample log table, which records the procedure name and its values as JSON. Nothing in Common reads that table. So the tests prove that a decoder produced values, but not that the car's status window, its history, its statistics or its tachograph records show them. The tests for the Altalia, China and Queclink units should instead check what Common's own classes read back from the per-kind tables, in the units Common uses. The demo program should print those tables too.

Right now the unit tests use two helpers. `Samples` joins the `proc` names from `etuser.unit_sample` for a car. `Val` pulls one JSON path out of the first `vals` of a given procedure. Every assertion compares strings such as "TachoData_Add CarData_AddStatistic …" or `vals #>> '{params,0}'`. That checks the decoder's arguments and their order. It does not check the real outcome: that `CarStatus`, `History`, `CStatistics`, `TachoDataCollection`, `TerminalDataCollection` and the tab1d classes find the data. Once samples go to `car_data`, `tacho_data`, `car_statistic` and the other record tables, `unit_sample` no longer describes what the product shows. The tests have to follow.

My plan is to read the data back the way Common does. For the type-28 message I build a `CarStatus` and compare sample time, latitude, revolutions, consumption, CAN distance and speed as typed values. The sample time is `T.ToLocalTime()`, because Common hands out local times. The raw flow meter 777 should come back as 388.5, since it counts half litres. The odometer in 10 m steps comes back as 1234.56. Tacho, statistics and terminal records are read for a span of one hour either side of `T`. That span is narrow enough to catch nothing else.

Common has no reader for `card_data`, `car_info` and `tab2d`. For those I keep a small SQL helper that aggregates one column or expression of a car's rows, ordered by id. I would rather write that than build readers nobody else needs. Card data is `bytea`, so the expression is `encode(data, 'hex')`, which keeps the expected "cafebabe". The old `Samples`/`Val` pair goes away entirely.

Some edge cases need care. The terminal records must come back in order, "128 0 OK" and then "128 1 zruseno", because the old test took the last sample's `params,0` as "zruseno". For the statistic I check the count of 2 and, for the `jizda` slot, the duration of 3600 s, distance and consumption. I read the accelerator pedal's tab1d through `CTab1DsAll` and check the count, the total time and the per-bucket seconds. That tests the scaling of the 10/20/30 % table over its 60 s instead of the raw hex.

For the Queclink unit, `ana_in_4` becomes `Inputs.Ana[3]` on the zero-based array. I also assert exactly one `car_data` row. For China, the fix of the sleeping tracker is written twice, so I expect four `car_data` rows. The first one should be found through `History.GetEntryN` just before `T`, with revolutions, both coordinates, speed and azimuth. Timestamps must be converted to local time before the lookup, or the query can miss. The event_log and `mj_gprs` checks stay as they are, because those tables do not change.

Other code has to change with this. `Receive` becomes internal so that a separate test class can feed type-29 SMS records and check the wider history, driver and logbook readers without copying the setup. The demo program should stop reading `unit_sample`. It should remember the last id per table for the same list of tables and print the new rows of each one as JSON, without `id` and `id_car`. The tests should pin down the converted values that Common exposes, and the row counts where a decoder writes more than once. Any regression in the SQL that maps a decoder's call to a table row then shows up as a wrong value in Common's terms.